The GP3 form code is hard to follow because many mode and state values are bare integers. ClipBoxMode takes 1, 2 or 3, TypeOfScroll takes 0 or 2, and the Corners and GetPlotColors flag takes 2 for the palette gradient box. A reader has to trace the code to learn what each number means. Separately, the scroll-bar value is reduced modulo PBPiNE even though the scroll bar's range is fixed at 0 to 255. The values should read by meaning, the fixed scroll range should be expressed directly, and behaviour must stay exactly the same.

Today the form steers several behaviours through raw integers. The palette gradient preview calls Corners(1,2,2) and GetPlotColors(...,2), and the 2 there means "use the PalGradBox geometry and the selected palette colours". The GP palette scroll buttons set TypeOfScroll to 2 on mouse-down and back to 0 on mouse-up. The clip form code sets ClipBoxMode to 1, 2 or 3. The resize handler and the open path then test those values to decide whether the palette is drawn upright or on its side. The comment in the resize handler has to explain the numbering ("Modes 1 and 2 draw the palette upright, and mode 3 draws it on its side"), which shows the numbers do not explain themselves.

My plan is to replace each of these literals with a named integer constant, keeping every value it had. For ClipBoxMode, 1 becomes ClipFromPal, 2 becomes ClipFromVertPal and 3 becomes ClipFromHorizPal. Rows 14 and 15 of the clip menu set the horizontal mode, and rows 16 and 17 set the vertical one. For TypeOfScroll, 0 becomes ScrollNone and 2 becomes ScrollGPpal. For the Corners and GetPlotColors flag, 2 becomes DimPalGradBox, alongside DimGradBox for 1. I'll keep these as int constants rather than introduce an enum. Corners and GetPlotColors take an int flg, ClipBoxMode and TypeOfScroll are compared as ints in several places, and an enum would force signature and type changes in code I'm not otherwise touching. The constants also have to be declared where all the partial-class files can see them, and the same approach extends to the RandOpt/TintOpt/GrayOpt sample options and the ScrollUp/ScrollDown directions used elsewhere.

The scroll-bar line is a slightly different problem. hScrollBar1.Minimum and Maximum are set to 0 and 255 just before nn = (int)up.Value % PBPiNE, and nn is then assigned to hScrollBar1.Value. The modulus only makes sense if it matches the range just set, and that range is fixed at 256 values regardless of what PBPiNE is. Tying it to PBPiNE links two unrelated things: if PBPiNE ever differed from 256, the result could land outside the range or clip the value needlessly. Writing % 256 states the actual requirement. This belongs to a wider move away from the unclear power-of-two names (VPBiNE, PSBiNE) toward the literal sizes they stood for, wherever the coupling is accidental. I'll update the comment to say 256 as well.

The main edge case is value drift. Each new constant must equal the literal it replaces, or the clip form will pick the wrong orientation. Corners would also pick the wrong geometry branch, and GetPlotColors would skip its save-and-restore of the corner rows in ClrRGB. The resize-handler comment should name the constants rather than the numbers. I also need to check that no other place still compares ClipBoxMode or TypeOfScroll to a bare 1, 2 or 3. That includes the timer tick that reads TypeOfScroll, which probably still needs a look so it tests ScrollGPpal and not 2.

A search should confirm that PBPiNE has no remaining users, and that VPBiNE and PSBiNE have none elsewhere once their uses become 64 and 32. If none are left, the declarations can go. Otherwise they stay for now.

Tests should pin down that nothing changes in behaviour. Each constant should be checked against its old literal. Opening the clip form should set ClipBoxMode to the upright mode, and choosing rows 14 through 17 should give the same orientation as before. The palette gradient preview should produce the same PlotLength and colours, with ClrRGB corners restored afterwards. Finally, a scroll-up value above 255 should land in the scroll bar as its remainder modulo 256.